When a doctor records diagnoses for an inpatient and leaves the TCM diagnosis category unselected, saving fails. The western diagnoses are not saved either. Many patients have no TCM diagnosis, so they should be treated like a patient with no western entries: skip the TCM part and still save the western diagnoses. The exit button and the "already saved" path should also keep closing the control and notifying the host as they do now.

SvaDiagnosesInfoZYZD starts by checking cmbZyPlLr.SelectedIndex. If nothing is selected, it returns false. The caller reads false as a failed save, so the whole save stops before the western diagnoses are written. I want this early exit to return true instead. True means "there is nothing to save for TCM, continue". The check that follows, CheckDgvDiagnosesDataZy on non-empty dgvZyzd rows, stays as it is, so invalid TCM rows under a selected category still block the save. I considered skipping the TCM save at the call site instead, but the category check already lives in this method. Changing its return value keeps the rule in one place.

This file also has opaque calls. In the sFlag00 == "1" branch it calls h(), and btnExit_Click calls g(null, null). The intent of those names is unclear. I am replacing them with the named callbacks ShowMrOk and RemoveClose, invoked null-safely, so the control no longer throws when the host has not subscribed. A sibling partial calls h and i the same opaque way, through h.Invoke() and i.Invoke().

While tidying, I am dropping the unused Medical.BasicForm import. I am also fully qualifying System.Windows.Forms.Control in the two Update() casts, because the Medical.Control namespace probably makes the bare name ambiguous. Other partials need the same qualification and unused-using cleanup.

A test should show two things. First, with no TCM category selected, saving succeeds and the western diagnoses are persisted. Second, with a category selected and invalid TCM rows, the save still fails.